The return button on the Mogumon zukan and detail screens uses meaningless names: a field called `flag` and an int parameter `i`. Callers pass a bare `1`. Readers cannot tell what these mean. Rename them so the code explains itself, with no change in behaviour.

GameTreeModoruButton has a private bool `flag`. OnBeforeAwake resets it to false. MogumonZukanClicked(int i) returns early if `flag` is set. Otherwise it plays the click sound, moves SourceImageTop by 48, sets `flag`, and raises ClickedReceived. So the bool really records that the button has already been clicked, and it guards against a second press. I'm renaming it `isClicked`. The int argument is never read here. It is a click event code, so I'll call it `evt`, and MogumonZukanModoruButton's forwarding method follows the same name.

The callers in MogumonDetailRootComponent and MogumonZukanScene pass a literal `1`. I'll switch them to Local.SceneHelper.MOUSE_DOWN. Its value should be checked to make sure it is still 1, in case anything starts reading the argument. While in those files I'm also tidying nearby cryptic names such as idx1/idx2 and `b`/`pos`. Nothing should behave differently. A test should confirm that a second click does nothing: the sound plays once, the texture offset moves once, and the event fires once.